In the DbToXmlAdapters code, GetXml names its AltinnXmlBuilder instance "docManager", which suggests a different type and role than it has. GetXsdManager also stores the XSD in a temporary it never needs. Tidy both so the code reads honestly, with no change in behavior.

Right now GetXml creates an AltinnXmlBuilder from GetXsdManager(), adds each payroll item with AddNewElement, turns XmlDoc into a string and then hands it to Validator if one is set. The local is called docManager. That name suggests a manager class, and there is a real XsdManager nearby, so a reader may take the two for the same kind of thing. I'm renaming the local to xmlBuilder so it matches its type. In GetXsdManager, the null check on SchemaManager builds an XsdManager from an xsd local that is used once. I'm passing GetXsd() straight into the constructor instead.

Both edits are local and change no behavior. GetXsd still runs only when SchemaManager is null, the caching stays as it is, and the validation branch is left alone. The rename is confined to one method, so nothing else needs updating. I'm not going to tidy anything more widely, such as renaming properties, because that would change the class's surface. Existing tests for the XML output and the validation path should pass as they are. At most, a test could confirm that GetXsd is called once across repeated GetXml calls.